The enemy spawner hard-codes its prefab folder path and uses a bare layer mask number (8704) in two places for its spawn-point ray checks. Other managers repeat the same kind of literals. When a folder moves or a layer is renumbered, every copy has to be found and fixed by hand. These values should be defined once and shared, so the project stays consistent.

Right now the spawner loads enemies from a literal "Prefabs/Enemies/Enemies" string in its setup. Both spawn coroutines, the continuous spawner and IE_FirstEnemySpawn, build the same literal mask 8704. That number is 512 + 8192, meaning bits 9 and 13. The item manager casts against 1 << 13 on its own, which tells me layer 13 is the wall layer. Layer 9 is probably the sub-player layer. Because the mask is written twice as an unexplained integer, the two copies can drift apart, and nothing connects them to the item manager's wall check.

I will point the load at Lib.Dir.s_enemy and build the mask as Lib.Layer.i_subPlayerLayer | Lib.Layer.i_wallLayer. Writing it as an OR of named constants keeps the meaning readable, which a single named 8704 would not. Those Lib fields have to hold shifted masks, not layer indices. Otherwise ORing them, or passing them straight to Physics2D.Raycast as the item manager does, gives the wrong bits. I still need to check how they are defined. The combined value must stay exactly 8704, so spawn rejection behaves as before. A quick check should compare the constant against 8704 and confirm the enemy folder still loads a non-empty array. The other managers' paths, audio indices and the event cooldown move to Lib in the same pass.